When one stopped service in the list fails to start, the whole run gives up: the remaining services are never tried and the usual summary at the end is skipped. A single failing service should be logged, and the other services should still be started.

Right now the loop calls service.Start() for each service that is in the Stopped state. The call sits inside a single outer try/catch. If Start throws, control goes to that catch, which logs Fatal and ends. So any services later in the list are skipped for this run, and so is the serviceNames.Any() reporting that follows the loop. The comment in the catch even says this. I want the failure contained to one service, so I'll wrap just the Start call in its own try/catch and log e.Message at Error level. The outer handler stays for anything else, and I'll reword its comment to match.

The test should make one service's start fail while a later one succeeds. Marking Beta read-only should cause this. Then it should assert that Alpha still ends up Running, that "Cannot start service Beta" is logged alongside "Start Alpha" and "Start Beta", and that the missing-services message still appears afterwards.